The success/failure debriefing screen draws its title, its five label rows and their values in a dark red. Every one of those draw calls spells out the colour components with explicit byte casts, which buries the layout arithmetic in noise and makes the long lines hard to read or edit. The same redundant cast noise appears in other drawing code across the project. I want the colour written plainly, as part of a wider tidy-up of needless casts. The screen must look exactly the same: same colour, same positions, same text, same time format.

The screen's draw routine begins by drawing the background texture. It then centres "SUCCESS!" or "FAILURE!" on the 640-pixel buffer at y 70. After that come five rows. Each row has a label from TEXT.DEBRIEFING, right-aligned to x 380 at 0.8 scale, and a value from counter starting at x 385. Row n sits at 100 plus n times 0.8 of the height of "HOLA". The fifth value is shown as minutes and seconds with a padded seconds field. Every one of these calls builds its colour as new Color((byte)120, (byte)0, (byte)0), and that is the only thing I'm touching here.

The casts exist because the constructor is called with byte components. They are not needed, though. The arguments are integer constants, and the compiler implicitly converts a constant int to byte when the value fits, which 120 and 0 do. If the framework's Color also has an int overload, that one is chosen instead. Its inputs are still 120, 0, 0, so the colour is identical. So new Color(120, 0, 0) yields the same dark red under either overload set. I do want to confirm which overloads the referenced framework version actually exposes. Even if only byte and float overloads exist, the constant-to-byte conversion is the better match than int to float, so the float overload is not picked.

I'm keeping the change narrow on purpose. The code suggests bigger refactors: hoisting the repeated colour into a field, caching MeasureString("HOLA").Y, or folding the five near-identical row pairs into a loop. All of these would make the method shorter. They would also change more than the task asks and make it harder to check that the layout is untouched. That is especially true for the odd "* 0" on the title and first row, which the comments explain as deliberate row-zero offsets. The positions, scales, string-building and the minute/second formatting all stay as they are. Only the colour argument loses its casts.

The same cleanup runs through other drawing code, and each place needs the same check that behaviour is unchanged. For the life bar, life / (float)total still divides in floating point because one operand is float. Its colour's last component is a constant 0 next to two byte arguments. For the line-drawing helpers, (float)(Drawing.pixel.Height / 2) casts after an integer division, so dropping the cast gives the same origin value. For the anchored sprite, the module height is multiplied into a Vector2 before dividing by 3, and that probably keeps the arithmetic in float either way; I'll confirm getModuleHeight's return type. For the parallax helper and the shake helpers, the casts come off ANAGLYPH.HORIZON and strength. Whether that compiles unchanged depends on those members' declared types, which still needs a look.

There are few edge cases on this screen. All the literals are in byte range, so there is no clamping or overflow question. The counter values and text are not affected. The main risk is picking a different overload with different semantics. The reasoning above rules that out for in-range constants, but I'll still check it against the actual framework assembly rather than assume.

For verification, the project should build with no new warnings or errors. The debriefing screen should render pixel-identically for both a win and a loss: the title and all five rows in the same dark red, at the same positions. A time value under ten seconds should still show its padded seconds. The other touched drawing paths should also render exactly as before: lines, lightning, the life bar, the anchored sprite, the parallax offset and the shake offsets.